Several local variable names in the window-style code make it hard to read. In the message hook that enforces minimum window size, the WINDOWPOS copy is called "structure" and the tracking boolean is called "flag". Neither name says what the value is for. The title-bar drag handler uses "window2" even though no other window variable exists in that scope. The goal is clearer, self-describing names so the minimum-size logic can be followed without studying it. Behaviour must stay exactly the same. The same cleanup is happening in other files of the control center.

For message 70, the hook reads lParam into a NativeMethods.WINDOWPOS. If the NOSIZE flag is set, it returns IntPtr.Zero. Otherwise it compares cx and cy against MetroWindowStyle.MinWidth and MinHeight and raises whichever is below its minimum, setting a boolean when it does. If nothing was raised, it returns IntPtr.Zero and leaves the message unhandled. If something was raised, it writes the struct back with Marshal.StructureToPtr and sets handled. The logic is fine. The problem is only the names: "structure" says nothing about what the value holds, and "flag" hides that it means "a dimension was raised". I'll use windowPos and raised. In the drag handler, window2 becomes window, since nothing else in that else-branch is called window.

I'm keeping this to pure renames. I won't restructure anything, for example by folding the two comparisons into Math.Max calls or dropping the early return. Each branch ordering decides whether the message is marked handled. The comment already spells out that an unchanged size is left to default processing. Rewriting the logic would risk changing that for no gain in readability. Every use of each variable has to be updated: the flags test, both dimension checks and assignments, the write-back, and the final check. A leftover reference would fail to compile.

No observable behaviour should change, so no new test is strictly needed. If one exists, it should pin down three things. A proposed size below the minimums comes out clamped with handled set to true. A size already at or above the minimums leaves handled false. A message with NOSIZE set returns IntPtr.Zero untouched.